The manager-name search filter is exposed under inconsistent, misspelled property names across the query view models. This one calls it ManageName, and several others call it ManagerMent. All of them filter on the manager_name column. The property should be spelled ManagerName everywhere so view bindings are predictable, the code reads correctly, and the name matches the database column it filters on.

In this view model the search criterion for the manager is a string property called ManageName with a backing field manageName. It raises PropertyChanged with "ManageName". The query builder appends "AND T .MANAGER_NAME=? " as an exact match and adds the value as a parameter when the property is non-empty. The other query view models use ManagerMent for the same concept. I'm renaming all of them to ManagerName, including the backing field and the PropertyChanged string, because WPF bindings resolve by that string. A mismatch would fail silently: the filter would stay empty and the query would just return unfiltered results.

I'm keeping this a pure rename and leaving the SQL logic alone. This file keeps its exact-match comparison, while some others use a LIKE match. Aligning those would change behavior and belongs in a separate task. The risky part is the views. Any XAML binding to ManageName or ManagerMent has to be updated in step, and it still needs a look because the compiler won't catch it. The check to make is that typing a manager name in each search screen actually narrows the results.